A farm whose working money has run out stops mining. But if I move it into another slot, it starts mining again and keeps drawing home electricity, even after a relaunch. A spent farm should stay stopped wherever it is placed, so players cannot get free power use out of it.

SetSlotFarm stops the old farm and then calls StartMine on any non-null new farm, starting it at the game timer from BitcoinStaticContainer.FarmTimeKeeper. It never checks whether the farm can still work. A farm that already stopped because its working money is spent gets a fresh start just by being reslotted. From then on it counts as working and adds to the home counter. The simplest place to guard is where the start happens. I only start the new farm when GetWorkingMoneyLeft() is greater than zero, and I update the summary comment to match. A farm with zero money still goes into the slot and the slot state is still saved. It just stays idle. Putting the guard in StartMine itself might catch other callers, but I haven't checked whether anything relies on an unconditional start, so I'm keeping the change local.

The test should use up a farm's money and confirm it stops. It then checks that moving it from slot 1 to slot 3 leaves IsWorking false. Last, it relaunches into the Home scene, lets an hour pass, and asserts the Home used microwatt-hours stay unchanged. That relaunch step matters because it would catch a farm that gets restarted when the saved state is loaded.